The endpoints that list rows from admin.tabelle have two problems. One branch can run its query with parameters left on the command from an earlier use. The unfiltered paged listing sorts only by code, while the filtered listing sorts by type and then code. Results should be correct and sorted the same way across pages and endpoints.

In the first listing method, the default sort is tab_tipo, tab_codice. The method then adds "clip1" and "clip2" to cmd.Parameters only when par is non-blank, and it never clears the collection first. If the command object has already been used earlier in the method, probably for a count or another query, its old parameters stay attached. The query adapted by DbUtils.QueryAdapt then runs with the wrong parameter count or values. The second method already calls cmd.Parameters.Clear() in its unfiltered branch, so I follow that pattern and clear the collection right after setting CommandText, before the conditional adds. This also covers the case where par is blank and the SQL has no placeholders.

In the second method, the unfiltered branch orders by tab_codice alone. Codes probably repeat across types, so rows with the same code have no fixed order, and paging with limit/offset can skip or repeat rows. Ordering by tab_tipo, tab_codice matches the other listing and makes the order deterministic, assuming that pair is unique, which I should check. Tests should check that consecutive pages with and without par return exactly the expected rows with no duplicates.